When a response object has a list field typed with a concrete item class, such as an ObservableCollection of a class that implements IMireVoResponseListFieldItem, InitFields never reaches the items in that list, so they stay uninitialized. Nested list items should be initialized whatever the collection's declared element type is.

Inside InitFields, for each non-null field value, the code checks whether it is an ObservableCollection<IMireVoResponseListFieldItem> and, if so, calls InitFields on every element. Generic classes are invariant in C#. An ObservableCollection<SomeConcreteItem> therefore fails that check even when SomeConcreteItem implements IMireVoResponseListFieldItem, and its items are skipped. The existing comment already admits this limit. Most real list fields are probably typed with concrete item classes, so the recursion rarely runs at all.

I plan to test against IEnumerable<IMireVoResponseListFieldItem> instead. IEnumerable<T> is covariant, so a collection of any reference type implementing the interface matches. Arrays and List<T> match too. A Dictionary or a string will not match, because their element types do not implement the interface. One caveat: covariance does not apply to value-type elements, so structs implementing the interface still won't match. That is probably irrelevant here. The loop only enumerates, so nothing beyond IEnumerable is needed.

A test should build a response whose list field is an ObservableCollection of a concrete item type and confirm that InitFields initializes each item's fields. It should also check that a field typed directly with the interface still works.